The error and info message helpers in the WPF GUI library no longer compile. They still pass `WelrevelStandardButton.Ok` and `MessageWindowRequest.MessageLevel.Normal`, but those names no longer match the current enums. The helpers should build again and show the same single-button error and info dialogs as before.

These two helpers build a `MessageWindow` with an error or info icon. They pass `WelrevelStandardButton.Ok` as both the button set and the default button, and `MessageLevel.Normal` as the level. The `MessageWindow` constructor defaults to `WelrevelStandardButton.OK` and `MessageLevel.Medium`, so the enum members are spelled that way now. The old `Ok` and `Normal` references are the probable cause of the build break. I will move both helpers to `OK` and `Medium`. That matches what the checkbox window factory now passes, and the level the confirm dialog in the grid code now passes. I am keeping the arguments explicit rather than relying on the constructor defaults. The default button defaults to `None`, not `OK`, so dropping the arguments would change which button is the default.

Title, owner and icon stay as they are. Other callers across the project may still use `Ok`, `Normal` or `Confirm` and need a look. A test should check that each helper's window exposes only `OK` as its button and as its default, and that `Level` is `Medium`.